The game tests check paddle positions with a long repeated expression, System.Math.Round(Obj(...).transform.position.x, 2), written out once per object in each assertion. This makes the assertions hard to read and easy to get wrong. Position checks should be short and read as plain expected values.

In OnePlayerTests, and in several places in ModesTests, each x-position assertion builds a tuple by looking up the object with Obj, reading transform.position.x and rounding it to two decimals with System.Math.Round. The rounding matters because physics leaves small float noise, and the expected values such as 1.62 or -1.62 are given to the hundredth. Writing this inline in every tuple hides what the assertion is about and invites slips, such as a different precision or the wrong axis in one spot.

I'll add one protected static helper on the Game base class, next to Obj and Get. It takes a name and returns that object's x rounded to two places as a double, so the tuple comparisons with double literals still type-check. A shared helper keeps the precision in a single place. Because the helper does the same lookup and rounding to two places, the expected values and the test behaviour stay the same. Existing runs should pass unchanged, and they pin the refactor down.